The settings page has several failures. With "use as shell" on, the saved path is not quoted, so the shell probably fails to start when the install folder has spaces. The toggle should still read as on for values written before the fix. Registry keys opened by the page are never closed. Choosing the separator line in the default-profile list when nothing was selected before throws. Cancelling the elevation prompt for the updater, or a missing updater, crashes the app. Each of these should leave the page working.

The `UseAsShell` getter opens the 64-bit per-user Winlogon key and reports on only when `Shell` starts with `Assembly.GetExecutingAssembly().Location`. The setter writes that location unquoted, followed by " -shell". When the path contains a space, whatever parses that command line probably cuts it at the first space, so the shell never starts. Neither accessor releases the key it opens. I'll write the path in double quotes and keep the " -shell" suffix.

Quoting breaks the getter. A quoted value starts with a quote character, so a plain `StartsWith` against the location would read the toggle as off right after turning it on. I could compare against the exact string the setter writes, but that would make any existing unquoted value read as off. It would also break the documented rule that any `Shell` starting with this executable's path counts as on. Trimming leading quotes before the `StartsWith` accepts both the new quoted form and the old unquoted one, and any other shell still reads as off. Leading whitespace is still not tolerated. I'll leave that alone and update the summary comment to say "quoted or not".

For the key, I'll wrap the getter's open in a `using` block. In the setter I'll close the key at the end. The catch that relaunches through "runas" returns early, so that path still skips the close and needs a look. The setter's comment about the unquoted write also has to change.

In the default-profile selection handler, picking the separator puts back `e.RemovedItems[0]`. If nothing was selected before, `RemovedItems` is empty and indexing it throws. I'll fall back to null when the count is zero. Setting null raises the handler again with nothing added, so I need to confirm the guard above the separator check returns before it indexes `AddedItems`. The comment should describe both outcomes.

The updater launch calls `Process.Start` with the "runas" verb and no handling. A refused prompt or a missing Updater.exe surfaces as `Win32Exception`. I'll catch only that type and ignore it, since the user either chose not to elevate or there is nothing to run. Other exceptions should still propagate.

Tests should pin down these cases:
- With `Shell` set to the quoted form, the old unquoted form, and an unrelated shell, the toggle reads on, on and off.
- Turning the toggle on writes the quoted path plus " -shell".
- Choosing the separator as the first selection leaves nothing selected and does not throw.
- Cancelling the elevation prompt leaves the app running.